When a report definition is deleted, the rule check goes through a cast of a freshly created BcBerichtsdefinition to its own type. The cast does nothing and makes the deletion path harder to read. The code should state the call directly. Deletion behaviour must not change.

In the delete path, the definition is first refreshed via Aktualisiere. Then a new BcBerichtsdefinition is built with the context and immediately cast to BcBerichtsdefinition before PrüfeRegelnLöschen is called on it. Since the constructor already returns exactly that type, the cast has no effect at compile time or at run time. It only adds noise, and a reader may wonder whether some conversion is meant. I drop the cast and call PrüfeRegelnLöschen on the new instance directly.

I keep the rest as it is: a fresh instance per call, the order of refresh, rule check, then removing LayzLoadFetchGroup. Nothing about the semantics changes, so there is no edge case to handle. Other redundant self-casts probably exist elsewhere in the project and may be cleaned up the same way, but that still needs a look. An existing delete test should still pass. A failing rule check should still stop the removal of the fetch group.